The summary and comments at the top of this partial class of the sale invoice window, Ffroshjadid, no longer match the code. They describe an identifier-mapping scheme, with designer controls built under renamed identifiers and other files calling them under further names, that this file does not implement. They also refer to an unexplained ".2 piece". Anyone reading the file is misled about what it holds. The documentation should state plainly what this file contains and where the designer's controls are declared.

As it stands, the class summary says the designer builds controls under renamed identifiers and that Ffroshjadid.cs declares the same controls under plain names. It says Handlers.cs, CodeEntry.cs and SelectItem.cs use further names, and that each other name is pointed at a Ffroshjadid.cs field. None of that is in this file. The file actually holds the entry state fields (exec, idtype, boneh, lblcount, CheckboxFirstCell and the others), a few NumericTextBox controls such as txtnumber, txtkhordeh and txtkhak, and saveformcontrols. That method's own summary says the constructors call it first and that it wires the handlers the designer does not wire. The field comments also refer to "the .2 piece", which means nothing to a reader.

I am rewriting only the comments and leaving the code alone. The class summary will say the file holds the entry state Handlers.cs uses, the controls the designer does not build, and the set-up the constructors run first, and it will point to Ffroshjadid.cs for the designer's controls. The state comment will just call it invoice entry state, and it keeps the note that exec is "0" until the invoice header is first saved. The controls comment and the saveformcontrols summary will say these controls are added to panel46. Before writing that, I need to confirm that saveformcontrols really places them in panel46, and that Handlers.cs is the one using the state fields. Nothing here changes behaviour, so a build is the only check that matters.